The column tool windows in the designer, both the one with the bar list and preview anchor and the plain on/off one, show the whole TcsData object in a property grid. That lets users edit widths, paddings, order and other fields that the program ignores, because only the four bar flags are taken from these windows. Users end up changing values that have no effect. Each window should offer just the four bars (top, topic, side, bottom) as switches that can be checked on and off, and every change should still be reported with a copy of the settings.

Today ColumnFiller puts a PropertyGrid below the bar listBox1. Its Props setter clones the incoming TcsData and sets it as the grid's SelectedObject. PropertyValueChanged then fires ColumnChanged with _props.Clone(). ColumnActivator does the same thing without the list. The grid exposes every public property of TcsData. As I understand it, the caller (StructureSelector.UpdateTcs) reads only TopbarActive, TopicbarActive, SidebarActive and BottombarActive, so every other field in the grid is an edit that does nothing.

I'll add a small shared control: a CheckedListBox holding the four bars with localized labels, with CheckOnClick on and docked to fill. Its Props setter keeps the same instance it is given, so the form's _props is what gets changed. Checking an item writes the matching flag and raises a plain BarChanged event. Each form subscribes to that event and keeps its existing ColumnChanged(this, _props.Clone()) call, so listeners see no difference. I could instead hide the unused properties from the grid with attributes, but that would also affect every other place that shows TcsData in a grid. A grid is also a clumsy way to present four booleans. One control shared by both windows avoids duplicating the code.

The main edge case is filling the checks when Props is assigned. SetItemChecked raises ItemCheck, and without a guard that would modify the settings and fire ColumnChanged just because the window is showing them. I'll set a flag while filling the checks and return early from OnItemCheck while it is set. Also, ItemCheck fires before the check state is committed, so I must read ice.NewValue and not the current checked state. The item indexes must match the flag order. The class summaries of both forms also need updating, since they currently mention setting widths.

The UI test ChangeSidebar currently sets the property directly and then calls the grid's private OnPropertyValueChanged through reflection. It should find the single ColumnBars control, assert that it has four items, and check item 2. Then it should confirm that the stored ColumnData has the new SidebarActive value and that a CssStructureUpdate command was sent. That tests the real user path and shows that no other fields are offered.